On level 3, while something sits in the cup, a fresh win countdown starts every frame, so many countdowns overlap and the win can fire more than once. Leaving the cup should stop the countdown under way, and a full stay should give exactly one countdown and one win.

Right now WinLevel3Script.Update calls StartCoroutine(waitTime()) on every frame that check is true, so a stay in the cup stacks up overlapping coroutines. OnTriggerExit2D clears check, hides countdownText and sets countdownTime to 1f, counting on that value to make any running countdown skip the win. With many copies reading and writing one shared countdownTime, that looks fragile. The cleaner route is to keep the Coroutine handle. Update starts a countdown only when none is running. The exit handler calls StopCoroutine on it and nulls it, so a new entry can start fresh. I keep the countdownTime reset as well.

The level test should pin this down. Enter the cup, wait 0.5 s, send OnTriggerExit2D with a null argument (the handler doesn't read it), run 3 s, and check that winPanel stays inactive. Then enter again. The countdown text should read 3, 2, 1, 0, and winPanelAnim should play once. The opening wait drops to 2 s, so timeCount lands between 7 and 7.5. Without the 3 s taken off, that would give one star; with it, the level still earns three.